When a track being downloaded has no match in the media library by its download address, the lookup returns nothing. Callers then read LocalFilePath on that result and fail. A track that is not yet in the library should be handled as one with no local file, not crash the download path.

Right now CheckIfItemExistsInMediaLibraryByDownloadUrl returns FirstOrDefault over the library items whose DownloadUrl is non-null and equal to the item's. When nothing matches, the result is null. The callers read LocalFilePath on the result straight away, so a first-time download of a track with no library entry probably throws. I could add null checks at every call site. But the intent at those sites is always "what is the library's local file for this address", and an empty PlaylistItem says "no local file" naturally. So I return a new PlaylistItem instead of null, and I document that in the method's summary.

The catch is that the method can no longer signal absence with null. I need to check whether any caller still compares the result to null or uses it as an existence test, because such a check would now always pass. A test should cover an item whose DownloadUrl is not in the library: the result is non-null and its LocalFilePath is empty. It should also cover a library item with a null DownloadUrl, which must never match.